The spawner and collision-reset scripts write several conditions as negated comparisons, such as "not (timer at or below zero)", which makes the spawn timing and new-best logic hard to read and review. They should read as direct comparisons and behave exactly as they do now.

Three conditions in new_best_spawner's update wrap a comparison in a negation. The timer counts down while it is not at or below zero. The marker spawns once the timer is not above zero and nothing has spawned yet. newBest becomes true when bestDistance is not at or below zero, distance is not less than bestDistance minus one, and newBest is not already set. The collision reset has the same pattern for deciding whether distance beats bestDistance. I flip each negated comparison to its direct opposite: not at-or-below becomes above, not above becomes at-or-below, and not less-than becomes at-or-above. I leave the surrounding structure and the boolean flags alone.

For ordinary numbers these pairs are exact equivalents. The one difference is NaN. A negated comparison is true for NaN, while the direct form is false. spawnTimer and the distances should never be NaN, but I'll keep that in mind. A test should pin down the boundaries. The timer should stop counting and the marker should spawn once at exactly zero. newBest should trip at distance equal to bestDistance minus one and stay off when bestDistance is zero. In collision_reset, equal distances should not overwrite bestDistance. The other touched files probably need the same review.